The "no music" value of the MusicGround enum is being renamed from M_None to NO. The sound manager still compares against the old name, so it won't compile until updated. Its "no music" guard in the playback methods has to keep working.

Right now ToMainMusic, PlayBg, and the third background-playback method each return early when the requested track equals MusicGround.M_None. That is how a caller says "no music" without touching the audio sources. The enum member is being renamed to NO, so every one of these comparisons has to move to the new name. I'm keeping the same equality check and early return rather than switching to something like a null or default-value test. The meaning is unchanged, and relying on default(MusicGround) would quietly break if the sentinel's numeric value were ever not the first member.

The order of the guards stays as it is. In PlayBg the sentinel check runs before the BgAdSource null check. In the third method the BgAdSource null check comes first. Beyond this file I still need to find every other reference to M_None: serialized fields, scene data, and other callers. If the enum's underlying value changed as well, stored Unity values could point at the wrong track. A test should confirm that passing NO to each method produces no playback and no change to MusicList.